Deep copies of JSON values are made by printing them to text and parsing that text back. This happens in the audio-encoder readback check and in the encoder apply path. The copies should come from one shared, direct copy helper, so that the verifier and the state updater copy values the same way and do not pay for a text round trip.

Right now, when I verify SetAudioEncoder, I build the expected object with JsonValue.Parse(arguments.ToString()). I then remove "audio_id" from the copy and match it against the readback entry whose id equals the requested audio_id. ApplyEncoder uses the same parse-of-ToString trick before it mutates d. Both copies depend on the serializer and parser agreeing exactly. They also spend a full stringify and reparse on every call. I will route both through one E3Adapter.Copy(JsonValue). That way there is a single place that defines what a copy is, and the round trip goes away. Writing a copy inline at each site would only repeat the duplication.

The copy has to stay deep. Removing audio_id from expected must not touch arguments, and ApplyEncoder's edits to d must not reach the caller's value. A test should check exactly that the source is untouched after each mutation. It should also check that numbers, strings, nulls and nested arrays and objects come through equal. Other parse-of-ToString copies elsewhere probably need a look too.